The SHTRIH driver registers a cheque as one total sum, so the printed receipt shows no individual items. Each position should appear as text inside the cheque: a name line, then "quantity x price = sum". The text should match what the ATOL path prints, so the two receipt formats stay consistent.

When a cheque goes through as a single sum, nothing on the receipt tells the customer what was bought. The driver base class is getting a formatter, GetChequeItemLines, that yields two lines per position. The first holds the number, unit, title (or goods name), series and best-before for divisible goods, and a discount according to the print settings. The second holds quantity x price = sum before the discount. The ATOL driver prints these through its own DrawString. The SHTRIH side draws its strings differently, probably through a driver-specific call. So the extension method here takes an Action<string> drawString and doesn't try to use the protected DrawString. I keep the line content in one place so the two receipts can't drift apart.

GetChequeItemLines is internal, and the extension sits in the same namespace, so it can reach it if both are in the same assembly. I still need to confirm that. I also have to find where the SHTRIH cheque flow opens the cheque and call this extension between opening and closing it.

A test should check the two lines produced for each item, including when TITLE is empty, when series or best-before are missing, and when there is a discount. It should also check that drawString gets the lines in order.